In the copy-trading deal details screen, the USD volume fields for a deal are always hidden and empty. We want the closing and filled USD volume shown whenever a base-to-USD conversion rate is known for the deal. This lets users see the deal's size in dollars, not only in base units.

Right now this deal-details view model returns null for ClosingUsdVolume and FilledUsdVolume and hard-codes AreUsdVolumesVisible to false. So even though FilledSizeValue shows the filled volume in base units, nothing is ever shown in USD. The domain deal detail now carries a BaseToUsdConversionRate taken from the message, so I can compute the USD figure as FilledVolume times that rate and format it with CopyFormat.Money using two decimals and "USD". This deal only exposes one volume, so FilledUsdVolume simply reuses ClosingUsdVolume instead of computing a separate value.

Visibility depends on _details being non-null and the rate being non-zero. A rate of zero probably means the server did not send one, and showing "0 USD" would be misleading. When the flag is off, the strings stay null. Tests should cover three cases: a null _details, a zero rate (hidden, null strings), and a positive rate, checking that the product of FilledVolume and the rate is formatted correctly.